The Sfera files no longer build. They pull in MontazystaZalneTec.SferaCore through a static import, so calls like UruchomSfere, ZamknijSfere and Montazysta resolve ambiguously or pick the wrong overload. In this file the Subiekt GT calls also name a parameter, iDBazyOpt, that Sfera.UruchomSfere does not have. The Sfera files should compile again, and Subiekt GT sessions should open as before, with no warehouse selected and as innyUser when one is given.

This file calls UruchomSfere in three places: the first two only when RodzajERP is SubiektGT, the third in an else branch. Each call passes iDBazyOpt: -1 and innyUser. On failure it calls ZamknijSfere(gt, subiekt) and returns false. Sfera's own UruchomSfere takes id_magazynu, innyUser and rezerwujLicencje, so the named argument iDBazyOpt only works while the static import of SferaCore is in scope. Keeping both in scope mixes two sets of members that share names. The cleaner route is to drop the static import in every Sfera file and call Sfera's own members. ZamknijSfere, ZamknijNavireo, PokazOkno and TranslateCOMException get thin Sfera wrappers that forward to SferaCore. Montazysta calls elsewhere become fully qualified.

Here that means removing the using and renaming the argument to id_magazynu: -1, keeping the "no warehouse" meaning. The comment that names the parameter gets updated too. Sfera's signature gains a default of -1 for id_magazynu, which helps callers that omit it. Other callers that relied on SferaCore members through the import probably still need a look. A test should check that each failure path still closes the session and returns false.